In the templates dialog, choosing a different note type in the filter box reloads the template list with nothing selected, but the Modify and Delete buttons keep whatever state the previous selection gave them. A user can then press Modify or Delete with no template chosen. After a filter change, both buttons should be disabled until the user picks a template in the new list, and work normally once one is picked. Delete should then remove only the chosen template and leave the others listed.

Right now FilterBox_SelectionChangeCommitted only calls LoadTemplates with the filter's selected index. The Modify and Delete buttons are probably enabled and disabled in TplList_SelectedIndexChanged. Reloading the list drops the selection, but that handler probably does not run in a way that leaves the buttons matching the empty selection. So the buttons still reflect the old list.

I could put the enabling logic inside LoadTemplates. But LoadTemplates probably has other callers, such as the first load or the reload after adding a template, and the rule for the buttons already lives in the selection handler. The smallest fix that keeps one source of truth is for the filter handler to call TplList_SelectedIndexChanged right after reloading. The buttons are then worked out from the list's real selection, which is empty after a reload. Nothing else in the dialog needs to change for this.

The existing test covers adding templates and the by-note-type listing, so I'll extend it to cover the filter. Setting SelectedIndex on a ComboBox from code does not raise SelectionChangeCommitted, so the test has to call OnSelectionChangeCommitted through reflection after setting index 0. It should check that the list then holds both "Plain" and "Rich", and that EditBtn and DelBtn are both disabled. Selecting the second item should enable both. Clicking DelBtn and answering Yes should show one message box, leave only "Plain" in the list, and leave only the "Plain" template in the data.